The profile field control works, but many of its private names say something false, and that makes it slow to read and easy to break. The flag that turns the toolbar on is named as if it tracked selection. The border-choosing code talks about "buttons" that do not exist. The colour properties are called labels even though they return brushes, and one says "exception" where the comment means exclusion. The column-resize handler is named and typed like a scroll-bar handler. Every name should describe what the code really does, with no change in behaviour.

The control is easy to misread today, though its behaviour is correct. The private field isSelected backs a property whose setter stores the value and calls toolbar.SetActive(value). It controls whether the toolbar is active, not whether anything is selected. Renaming the field to isInteractive says that. The getter and setter stay the same apart from which field they use.

The border logic has the same problem. The locals updateButtonSelected and applyButtonSelected really hold fieldView.HasAppliedSelection and fieldView.HasChanges(). No buttons are involved. I will call them hasAppliedSelection and hasChanges. Then the three SetVisibility calls match the comment above them. The changes border shows when there are changes. The applied border shows when there is an applied selection. The default border shows only when neither is true. The logic stays the same and only becomes readable.

The brush getters are named ExceptionBackLabel, NotUsedBackLabel, SingleValueBackLabel and FieldBarBackLabel, but each returns a Brush used to fill a cell or draw the value bar. I will end each name in Brush. Exception becomes Exclusion, because the comment at the cell-colouring code calls it the exclusion colour, and "exception" suggests error handling. FieldBarBackLabel becomes FieldBarBrush, since it is the bar's fill and not a background. I must update every use, both in the cell text callback and in the bar drawing. Any use I miss will fail to compile, so a missed one cannot hide.

The handler passed to profileGrid.SetOnColumnResized is named ValuesListBoxScrollBarValueChanged, and its parameters are oldValue and newValue. That reads like a leftover from a list box with a scroll bar. I will rename it OnProfileGridColumnResized and name its parameters column and width. The body still only raises ResizeCompleted and uses neither argument. The callback type still takes two ints, so the registration in the constructor only needs the new name. I could keep the old name and add a comment, but the name is the only thing that misleads, so fixing it is cheaper than explaining it.

I will not rename the public property that wraps the renamed field. Callers outside the control probably depend on it, and the point is to clean up private vocabulary without spreading changes. The search panel is being given the same kind of cleanup at the same time. There, the folder-name accessors become search-text ones, methods named like click handlers become UpdateExtensionVisibility and UpdateModeLabel, and the wp alias for WpfUtil goes away. I am keeping this file's renames in the same spirit.

Since behaviour must not change, a test should pin down what is observable rather than names. The border check needs four cases for the two flags. With changes and an applied selection, the changes and applied borders show and the default border does not. With changes only, only the changes border shows. With an applied selection only, only the applied border shows. With neither, only the default border shows. The value cells should still get the single-value, exclusion and not-used colours under the same conditions. Resizing a grid column should still raise ResizeCompleted exactly once. Setting the toolbar property should still switch the toolbar on and off.